Choosing Exit in the wizard should close the whole program, including the help window if it is open; a stray help window left behind is confusing. Reopening a saved configuration file should also bring back the statistics display setting. Both behaviours need tests.

The save-and-reopen test in WizardTests flips the oil-pressure probe box and one gauge-map byte. It then opens the saved file and compares Glb.EDM.Cfg.ToString() with the string taken before saving. It never touches Cfg.ShowStats, so a configuration file that dropped or ignored that field would still pass. I will invert ShowStats next to the other edits, so the comparison only holds if opening the file restores it. This assumes Cfg.ToString() includes ShowStats, which I still need to check.

For Exit, I will add a test that uses ShowWizard on a line with no device answering. It clicks mnuHelp, asserts Glb.Help.Visible, then clicks mnuExit and expects Application.OpenForms.Count to be zero. That pins down that the help form is really closed, not just hidden, and that the wizard goes too. The count is fragile if an earlier test leaves a form open, so I will probably need a look at how other tests clean up. The exit handler itself may also need to close Glb.Help explicitly.